Several test classes dismiss message boxes by borrowing a timer-based helper from the players tests, while the equipment tests already have their own disposable way of doing this. Tests should share one mechanism that answers dialogs and always stops once the test's block ends, even when the action throws, so no modal box hangs the run.

Today JugadoresTests.Responder_Mensajes starts a Windows Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, finds any form whose type is named MessageBoxForm, and clicks the button labelled Yes, &Yes, Sí or OK, or closes the form if none matches. Most callers in the competitions, utilities, television and CNC loading tests hold the timer in a Using block, so disposal stops it. The delete test in JugadoresTests is the exception: it calls reloj.Stop() by hand after btnEliminar.PerformClick(). If that click throws, the timer keeps running into later tests. It is also odd that every other class reaches into JugadoresTests for what is really a general helper, while EquiposTests already exposes its own Mensajes type.

I will switch every caller to a plain Using of a new EquiposTests.Mensajes and delete Responder_Mensajes, leaving one helper instead of two that might drift apart. Before that I still need to confirm that Mensajes accepts the same button texts and closes boxes it cannot answer, because the CargaCNCTests malformed-XML case and the various delete confirmations rely on that. The test suite itself is the check: the delete and alta/baja flows must finish without a dialog blocking, and the database assertions after each click must still hold.